The Common Math Calculations sample's absolute value field is supposed to take a number typed into its "{double:-9.4}" mask: a sign, nine whole digits and four fraction digits. No test covers this today. If "-42.125" is typed key by key and the field is left, the editor should show "-42.1250", and pressing the compute button should report "The absolute value of -42.125 is 42.125." This matters because real users type into the mask one key at a time. Setting the value in code skips the path they actually take.

The existing frmMain tests drive the calculations through a shared Compute helper, and its checks end with the prime tests. Nothing tests the absolute value editor, txtAbsoluteValue, with typed input. Its "{double:-9.4}" mask has to accept a leading minus and a decimal point, then pad the fraction out to four places. Setting Value or Text directly would skip the character-by-character masking, so it could hide a bug in how the mask takes keystrokes.

To stay close to real typing, I take the inner TextBox of the UltraNumericEditor and select all of it. Then I send each character of "-42.125" to the TextBox's WndProc as a WM_CHAR message (&H102) through reflection. After that I invoke OnLeave on the editor so it commits. The same approach is used for the AddRow spacing editor test elsewhere, which keeps the tests consistent. Calling OnKeyPress, as the grid mask cell test does, would bypass the Win32 message path that the box's own handling probably relies on.

The test pins down two things. First, the editor's text after leaving is "-42.1250", which shows the mask padded the fraction and kept the sign. Second, clicking btnComputeAbsolute puts "The absolute value of -42.125 is 42.125." into lblComputedResult's Value. That second check shows the parsed number, not the padded text, reaches the computation. The sign is the edge case worth covering, since a mask that drops it would still give 42.125 as the result. I need an Imports of System.Reflection for BindingFlags.